The window-move-to-position command is hard to read because its local names say the wrong thing. The flag for whether a monitor was specified is called `matchingMonitor`, the list of resolved rectangles is called `points`, and the chosen entry is just `to`. Anyone reading the cycling and Number-selection logic has to work out what each name really means. I want the names to describe what they hold, so the logic reads correctly at a glance. Behaviour must stay exactly the same, including which rectangle gets picked and the error messages.

Today the command checks `request.Monitor` with `string.IsNullOrWhiteSpace`. It stores the negation in `matchingMonitor` and uses that to choose between `Native.Monitor.FromWindow(window)` and a lookup in `AttachedMonitors`. That variable matches nothing; it is only true when a monitor was specified, so I rename it `didSpecifyMonitor`. The parsed positions are turned into absolute rectangles against `monitor.WorkingArea`, yet they sit in `points`. The surrounding comments already talk about rectangles and entries, and an entry from the list goes to `MoveToRectangle`, so `rectangles` fits. The computed entry is `to`, which reads like a destination rather than a position in the list, so it becomes `targetIndex`.

This is a rename only. The arithmetic, `(IndexOf + 1) % Count` for cycling and `(Number % Count + Count) % Count` for direct selection, keeps its exact form. So does the empty-list `ArgumentException` with its message. I considered tidying the `targetIndex == -1` guard as well. IndexOf returns at least -1, so the sum is never negative and the modulo cannot give -1, which makes the guard unreachable. Dropping it would still mix a logic edit into a pure rename, so I keep it as it is and may handle it on its own later. All the names are local, so nothing outside the method needs to change.

Any tests should pass unchanged. The cases worth keeping pinned are these: a window on no entry moves to entry 0, the last entry wraps round to 0, Number 4 with three entries selects entry 1, and Number -1 selects the last entry.